Custom attributes are not being loaded properly. Parsing the stored XML ends up with the root element instead of the individual attribute entries. Also, if reading the XML from the adapter fails, every persisted attribute is silently dropped. Loading should pick up each attribute entry. A read failure should be logged, and the existing entries should be kept so a later access can retry.

Right now the XPath passed to doc.SelectNodes is just OtherResourceHelper.CustomAttributesTagName. It is evaluated relative to the document node, so it matches the root element itself. The loop that follows therefore sees one node rather than each child attribute. The fix is to extend the path to the children, combining CustomAttributesTagName with CustomAttributeTagName. I keep it as a relative path rather than switching to a descendant search like "//", so that stray nested elements with the same name aren't picked up.

The second problem is the bare catch around this.adapter.CustomAttributesXml. It swallows any exception. Execution then falls through to clearing the persisted entries, which wipes every persisted attribute. Instead I'll catch Exception, log it through LogEvent as LogEventTypeEnum.Error with the message, and return early. Returning before the dirty flag changes should mean the next access tries the load again. I should confirm the flag is only reset after that point. In-memory entries were never at risk.

Tests should pin down three things: XML with several attribute elements yields all of them, a root with no children yields none, and an adapter that throws leaves the current entries intact and gets called again on the next access.